The player that drives scenes sends lifecycle messages to every object and then prints the screen in two places, scene loading and each user action, with the same loop copied in both. I want one shared path so the two cannot drift apart.

Right now, loading a scene sends "Awake", "OnEnable" and "Start" to every GameObject from Object.FindObjectsOfType and then prints "screen: " plus show(). Each user action does the same with "Update" and "OnGUI", clears GUI.clicked, and prints. The loop bodies and the print are identical. I'll move them into a private helper that takes the message names as params. I'll keep the message-major order and call FindObjectsOfType again for each message, because an object created during "Awake" probably needs to receive "OnEnable" and "Start" too.

One ordering shifts. GUI.clicked is now reset after the screen line is printed instead of before. That only matters if show() reads GUI.clicked, and it probably doesn't, but I still need to check. A test should confirm that the printed transcript for loading a scene and running a few actions is unchanged, and that a click does not carry over into the next action.